Every trial tenant created through the tenant manager's CreateTrial action gets the same fixed administrator password, "123456". Each new tenant should get its own generated administrator password. The operator needs to see that password in the success message, since that is the only way to pass it on to the tenant.

Today CreateTrial builds the admin email as the tenant name plus "@display.example", uses the constant "123456" as the password, and calls Tenant.CreateNew. On success it sets TempData["alert"] to "Tenant X was created successfully". I'll generate the password with the existing Password type (SHA512), take its OriginalPassword, and pass that to CreateNew. The alert will become "Tenant X was created successfully. Administrator password: " followed by the plaintext. That keeps the change inside the controller. I'd rather not add an extra page or an email step just for this. I'm assuming OriginalPassword is the plaintext form. That is probably right, but it needs a check.

The existing test compares the alert for exact equality, which can't work once the password is random. It should instead check the alert with StartsWith on the fixed prefix. It should also take the last space-separated word of the alert and check it against the stored administrator password with PasswordGenerator.ValidatePassword and GetPassword(). This only works if the generated password has no spaces, which I believe holds for the generator. That check confirms the password shown in the alert is the one actually stored for the tenant.